ServerTimeTickManager keeps a mutable interval field that only ever copies RenbeviaParams.SYSTEM_TIMER_ELASPED_INTERVAL. ReadConfiguration reassigns the same constant. This suggests the tick interval is configurable when it is not. The redundant state should go, and the timer should plainly use the constant.

Today the manager has a private `interval` initialised from RenbeviaParams.SYSTEM_TIMER_ELASPED_INTERVAL. ReadConfiguration assigns that same constant again, and Init builds the Timer from the field. Nothing else seems to feed the field. It is duplicated state that implies an override path that does not exist. I will drop the field and pass the constant straight to the Timer in Init.

I am keeping ReadConfiguration as an empty method rather than deleting it. Callers probably invoke it as part of a common init sequence, and that still needs a look before anything is removed. I'll add a doc comment explaining why it is empty, so it doesn't look like forgotten work. Behaviour is unchanged: the same interval, AutoReset true, and the Elapsed handler hooked up as before. A test could check that Init starts a timer whose Interval equals the constant, and that calling ReadConfiguration first makes no difference.